Building the mix-plant slot info in FS_MidHandler crashes with an index-out-of-range error when the first slot reaches the else branch, because it looks at the slot before it. The first slot should get a normal status, and the later slots should keep their current behaviour.

In the loop over listSlot, the else branch builds a Farm.MsgMixPlantSlotInfo with Id set to i + 1. It then reads listSlot[i - 1].GetStatus() to decide whether the slot gets Status -2, which happens when the previous slot is LOCKED or CANNOT_UNLOCK. When i is 0 there is no previous slot, so listSlot[-1] throws. Whatever branch precedes this else probably does not always catch index 0, so the first slot can reach this code and break the whole message.

The smallest fix is to guard the lookup with i > 0, combined with a logical AND so the indexer is never evaluated for the first slot. The first slot then falls through to the existing else path, and slots after it keep the previous-slot rule. Reordering the loop or special-casing slot 0 elsewhere would touch more code for no gain. A test should cover a first slot taking the else branch without throwing, and a second slot whose predecessor is LOCKED still getting -2.